The title and map job tests do not cover two player journeys. The first is the phone sign-in offered after a device sign-in is refused. Entering a number and confirming should stop at the sign-in service's key before any code is sent. No confirm box should be left on screen and no session should be created. The second is saving from the map without owning the save function. It should show the "你尚未拥有该项功能,请兑换相关产品" message and list the service's point-card products with their point costs. No save should happen. Both journeys should be pinned by tests so regressions show up.

The test class already has what I need. `Under<T>` builds a component under a named child. `Play()` puts the game into a running state, and `Rows(list, path)` reads row texts. `PlayerLoop.RunFrame`/`RunFor` advance frames. Existing tests go through Select and into Main. Nothing drives the `MobileLogin` box or the save-without-function branch of `SaveSelectController`. I add one test for each, tagged J2 and J19 like the others.

For J2 I build a UI root with `MessageBox` and `MobileLogin`, then call `MobileLogin.Current.Show()`. I find the `ConfirmBoxController` it creates, fill its `Input` field with a phone number and run a frame. I don't start a sign-in service here. So I expect pressing `Yes` to throw before the code request goes out, and I assert that with `ThrowsAny`. I don't pin an exact exception type, because the point is only where the flow stops. After one more frame the box must be gone and `SecurityHelper.Session` must still be null. That guards against a half-open dialog or a stray session. `ConfirmBoxController` lives in `UIControls`, so I need that using directive.

For J19 I start `SignInService` in a `using` so it is disposed. I show the save screen in `Usage.Save` mode with a callback that records slots, then click `save0`. The message text is read right away, since the box may change later. The product list loads asynchronously, so I poll until `ListView/Viewport/Content` has name rows. The loop runs at most 500 frames with a 10 ms sleep each, so a broken load fails the test instead of hanging it. Then I assert the exact message, the product names "Save games" and "Save games of scenario 10", their points "10" and "5", and that no slot was saved. `List<T>` and `Thread` need their namespaces. The file probably already imports them, but that still needs a look.